The tests only pass when they run in the order their Job01…Job10 names force. Run one alone, or in any other order, and it can fail. It may read preferences before the app has started, or race with AppCenter's startup output. Each test should pass on its own, in any order.

The shared Phone helper creates the app lazily. The factory redirects the console, calls AndroidHost.Phone.Start and returns Application.Current. Start can return before AppCenter has finished its own work, and AppCenter writes its install id to the console later, on its own. So a test that checks the console or AppCenter state can see it half done. Pref reads Xamarin.Essentials preferences directly and never touches App, so it can run before the app exists and its defaults are written. That is probably why the first test had to be the one that started everything.

I'll make the lazy start block until the console shows the install id. The id comes from GetInstallIdAsync, and the wait uses SpinWait with a 10-second cap so a missing line cannot hang the run forever. Pref will force App first. With these guarantees the Job prefixes can go, and a test that assumed Home had run, like the QR-code rejection one, should call Phone.Home() itself. A test should pin down that each case passes when run on its own.